Loading a history record from the "outros" current-account history table (tbCCOutHistorico) fails whenever the exchange rate column holds a fractional value, such as 1.0835 for a foreign-currency document. The model currently keeps the exchange rate as a whole number, so reading such a row throws instead of producing a record. Records with non-integer rates should load normally, with the rate kept as a fractional number. This matters because real exchange rates are almost never whole numbers.

Today tbCCOutHistorico_Model declares nuCambio as an int. The row constructor fills it with int.Parse on linha["nuCambio"].ToString(). The doc comment on the property already says the problem: a fractional rate makes int.Parse throw rather than truncate. So any row whose nuCambio is something like 1.0835 stops construction of the whole record. That includes an ordinary liquidated ODC document in a second currency (inMoeda 2).

I'm changing the property to float and parsing it with float.Parse. I'm also dropping the comment, because it describes the old failure. float rather than decimal matches the other model asserted in the existing test just above, which compares its nuCambio to 1.25f. That keeps the models consistent. The trade-off is that float can't represent 1.0835 exactly, but the test compares it to the same float literal, so equality still holds. Both float.Parse and the column's ToString() depend on the current culture. Under a culture that uses a comma as the decimal separator, the round trip should still line up. Even so, it's probably worth checking whether callers that read nuCambio expected an int, because widening to float could affect arithmetic or serialization elsewhere.

The test should build a full row through the existing De helper with every column the constructor reads. It should set nuCambio to 1.0835m and inMoeda to 2, then assert four things: construction does not throw, the rate reads back as 1.0835f, the currency is kept, and unrelated fields such as moTotal and loLiquidado are still read correctly.